When opening the Share dialog, a failing project lookup throws inside an async void Initialize. Nothing observes the exception, so the dialog's share state is left however it happened to be. A failed lookup should deny sharing instead of surfacing as an unobserved error.

Initialize is async void. It looks up the project, and when a model comes back it initializes ShareNavigationPane with it. There is a try with a finally, but no catch. If the lookup throws, the exception escapes an async void method that no caller can await. The doc comment even says the exception goes unobserved. Depending on the synchronization context, that either crashes the app or is lost. In both cases CanShare never gets a deliberate value for the failure. I want a failed lookup to count as "project not confirmed" and set CanShare to false.

I could change the method to return Task and let callers handle errors. That changes the contract, though, and the comment says callers don't await. Catching inside the method is the smaller fix. I'll catch Exception broadly, set CanShare = false, and let the existing finally run as before. I'll also update the doc comment. A test should make the lookup throw, then assert that CanShare is false and that no exception escapes.